The BSTest custom-curve test builds its curve from keyframes with hand-set in and out tangents. Its expected value therefore depends on how the engine keeps a key's tangent when the key is moved. The test should check that BSTest moves and resets correctly along a custom curve without depending on tangent details that are beside the point.

The test sets up a curve with Keyframe(0, 0, 0, 2) and Keyframe(1, 1, -1, 0). BSTest's Start moves key 1 to (3, 0.5) and keeps its tangent. After 75 frames at 0.02 s, x is 1.5 and the curve gives 1.375, so the test expects z = 13.75. That number only comes out if the curve honours the hand-set tangents and keeps the moved key's tangent. It tests the engine's Hermite tangent handling more than it tests BSTest. The other test files in this batch are probably moving the same way, onto narrower engine APIs such as plain Color values, GetPixels instead of GetPixels32, and direct dictionary reads on the animator.

I'll build the curve from the two-argument keyframes (0, 2) and (1, 1) instead, which gives zero tangents. Moving key 1 to (3, 0.5) keeps both keys flat. At x = 1.5, exactly halfway, the Hermite blend with flat ends is the plain average, (2 + 0.5) / 2 = 1.25, so the test should expect z = 12.5 to two places. I'll also update the comment to match. The reset check and the clamped check of 10 at the target stay as they are.